The move-in item prompt types now have one agreed set of names: Text, Radio and Numeric. The quantity-item validation in billing still refers to the old names CheckBox, OptionButton and NumericValue, so it no longer lines up with the enum and will not build. The quantity checks should use the new names and behave as before. Minimum and maximum quantity errors must still fire for each prompt style, and the error heading must still show the item title, radio text or numeric text with its count. The other billing code that uses these names has to agree as well.

The quantity validation block matches each quantity field's `PromptType` against `MoveInItemPromptType` three separate times. First it checks the minimum quantity, then the maximum quantity, then it builds the `sbHeading` entry. A later block checks the field-level `MinimumQuantity` against `iQTYTotal`, but only for numeric prompts. The checkbox and option-button branches count the matched rows (`dr.Length`). The numeric branches read `NumericTotal` from the first row instead. All of these branches compare against `CheckBox`, `OptionButton` and `NumericValue`.

The enum now uses the unified names `Text`, `Radio` and `Numeric`, so those old references will not compile. The garbage-item validation had its own set of older names: `DropDown` for the row-counting style and `Num` for the numeric style. That code is moving to `Text` and `Numeric` too. So the job is to bring every caller onto one vocabulary without changing what any branch does. The CRM knowledge-base types go through a similar renaming elsewhere (`URL` to `WebSite`, `Link` to `Intranet`, `Text` to `Message`). That is a separate enum and I leave it out of this file.

Here the mapping follows what each branch computes. `CheckBox` becomes `Text`, because that branch counts rows and uses `objQuantityItem.Title` in the heading. `OptionButton` becomes `Radio`, which keeps its row count and `RadioButtonText`. `NumericValue` becomes `Numeric`, which keeps `NumericTotal` and `NumericFieldText`. I could add an alias or an extension method that maps old names to new ones. That would leave two vocabularies in use, and the garbage code is already being changed to the bare new names. A direct rename keeps both validators consistent.

The riskiest part is the value behind each name. If prompt types are stored as integers, for example in the move-in item setup data, then `Text` has to carry the same underlying value that `CheckBox` did. Otherwise existing items would quietly fall into the wrong branch. The garbage code maps its own row-counting style onto `Text` as well. That fits the idea that `Text` is the counted style, but the enum definition and any stored values still need a look. The if/else-if chains have no final else, so an unmapped value would skip validation silently instead of failing. I also keep the numeric branches reading `dr[0]` exactly as they do now. I am not changing how they behave when `dr` is empty.

Every occurrence in this method has to change together: all three minimum branches, all three maximum branches, all three heading branches, and the numeric check in the field-total block. Missing even one would either break the build or send a case down the wrong path. Beyond this file, the enum definition, the garbage validator and any UI code that renders these prompts have to use the same names. That code should be checked by searching for the old identifiers.

Tests should cover each prompt type. For `Text` and `Radio`, a row count below the minimum should raise the minimum error and clear `p_bContinue`. A count above a positive maximum should raise the maximum error, and a maximum of zero should not. For `Numeric`, `NumericTotal` should be compared against the same bounds. The heading should read title, radio text or numeric text followed by the count in parentheses. The field-level numeric minimum against `iQTYTotal` should still trigger.